In the MatLink class, the rows read from the Defaults table have misleading variable names. In CustEquipUpdate the row holding RollYTD and FiscalYear is named dCust, which suggests a customer record. In the later method that builds the CustEquip row, the row holding AutoReserve is named dnOrder, which suggests an order. Anyone reading or changing this logic can easily think customer or order data drives these decisions when it is really system defaults. Please rename these variables so their names show where the data comes from. Behaviour must stay exactly the same.

Two methods in MatLink each read a single row from the Defaults table, and in both places the local variable holding that row has a misleading name. In CustEquipUpdate, the row holding RollYTD and FiscalYear is called dCust. Its values decide whether the YTD cut-off stays at January 1 of the current year or moves to the fiscal month and day, and that cut-off in turn decides which invoices are flagged for COGS reposting. In the later method, the row holding AutoReserve is called dnOrder. It decides whether allocating a non-serialized item becomes a hold through HoldItem instead of a plain allocation. Neither name describes where the data comes from. dCust is especially risky because the method works on customer equipment, so a reader could assume it is a customer record.

The fix is purely a rename. I'll use dDefaults in both methods because it names the table the row comes from. Each declaration is local to its own method, so using the same name twice causes no conflict. I also considered a more specific name such as dRollSettings, but that would stop being accurate if more columns are later read from Defaults, so the table name is the better anchor. I'm not changing the queries, the null check on the AutoReserve row, or the GetBoolean and GetDate calls. The lowercase "defaults" in the second query stays as it is, since changing it isn't needed for this task.

For edge cases, the CustEquipUpdate path indexes dCust["RollYTD"] without a null check, and a rename leaves that exactly as it is. Every use has to be updated together: the declaration, the assignment, and each indexer. That means four uses in CustEquipUpdate and the declaration, assignment, null check and indexer in the AutoReserve method. A missed one would either fail to compile or, worse, still refer to some other variable with the old name if one existed. I should search each method for any remaining dCust or dnOrder. No other file refers to these locals.

Since behaviour must not change, tests only need to confirm the existing outcomes still hold. With RollYTD off the cut-off stays January 1. With RollYTD on the fiscal month and day are used. An allocation of a non-serialized item with AutoReserve on still goes to HoldItem with tMatOnHold, and a serialized item, or AutoReserve off, still takes the plain allocation path. A clean compile is the main check.